The collision handlers on the breakable boxes and explosives call their Collision parameter `winner`, which is misleading. The argument is whatever hit the box, not a winner of anything. Rename it to something that says what it is, with no change in behaviour, so the code reads plainly.

Here `OnCollisionEnter` takes its `Collision` argument as `winner`. It uses it in five places: the `relativeVelocity.magnitude >= 1` check and the four name comparisons against Player1 through Player4, which sit alongside `XplodeFromAnyhit`. The name suggests a player who won, yet it is simply the contact data of the object that struck the box. That is confusing, all the more so in a game that does track actual winners elsewhere. I am renaming it to `collision`, which is the usual Unity name for this parameter. I am not reworking the nested ifs or the hard-coded player-name check, because this is meant to be a pure rename.

The same misnomer appears in the sibling box, explosion and diamond scripts, so they get the same rename. The kill-zone trigger takes a `Collider`, so its parameter becomes `other` instead. Unity binds these message methods by name and signature, not by parameter name, so dispatch is unaffected. The immortal guard, the threshold and the crush path stay exactly as they are. A quick play check that boxes still break on fast player hits is enough.